Three test methods in the Dandara.Tests suite carry numeric prefixes (N1_, N2_, N3_) in front of otherwise descriptive names. The numbers add nothing, suggest an ordering or numbering scheme the tests do not depend on, and clutter test output. Drop the prefixes so each name reads purely as the behaviour it checks.

The three [Fact] methods already describe their behaviour in full: buffering room transitions and story events until the server answers, buffering feedback of each type with its text, and the viewer colouring rooms and sizing arrows from the server's figures. The N1_, N2_, N3_ prefixes are probably left over from a numbering scheme. xUnit does not run facts in name order by default, so the numbers only imply a sequence that is not enforced. They also make these three names inconsistent with any unprefixed tests nearby.

I am renaming only and leaving the method bodies untouched, so PlaySlot1, TwoPlayers and OpenViewer behave exactly as before. Only this test file changes. I still need to check whether anything refers to these names as strings, such as test filters, CI scripts, skip lists or docs, and update those references. The new names need to stay unique within the class. No new test is needed, because the existing facts still cover the same behaviour under their clearer names.